A stored prediction model keeps only its per-source pipelines. It does not keep the numeric inputs it takes next to the image, their order, the ranges they covered in training, or the heightmap height scales it was trained on. Without these, callers cannot feed a model correctly or tell when an input falls outside what it has seen.

Right now the compact-measurement prediction model entity holds SourceRecipes and offers RecipeFor to find a recipe by source id. It holds no other description of its inputs. A model that takes numeric metrics next to the image needs those metric ids in a fixed order, because that order has to match training. Keeping them as an ordered list of strings is the plainest fit. I also want to keep the per-input training range and the heightmap height scales. I'm reusing the range types that probably already exist in the Training namespace, NumericInputRange and HeightmapScaleRange, so I don't define parallel types on the entity. Each list is initialised to empty, the same way SourceRecipes is. That way older stored models with no such data load as having no numeric inputs instead of null.

Persistence mapping or serialization for the entity probably needs a look so the new lists get stored. The place that builds the model at the end of training has to fill them in. A test should round-trip a model and check that the order of NumericMetricIds is kept. It should also check that a model without these values comes back with empty lists.